When a third player joins a Party match that is already running, while the scoreboard is showing, the choice of who picks the next mode goes wrong. The pick should still go to the last-placed player among the match's players, and the existing test should cover a late joiner. Without that coverage, a mismatch between the scoreboard and the connected players goes unnoticed.

At present, the code that chooses the picker indexes orderedScores with ConnectionManager.Instance.players.Values.Count - 1. The comment next to it already admits this assumes orderedScores holds exactly the current players. When Carol joins the started session during the scores screen, the players collection probably grows past the scoreboard. The index then points at the wrong entry or past the end, so nobody sees PickScavengers. Indexing by orderedScores.Count - 1 ties "last place" to the scoreboard itself. I prefer that over filtering players, because the scoreboard is what defines placement. The null-entity fallback to the local player stays as it is.

The test needs a third process that shares the same Bolt sessions directory, so GameProcess should expose SessionsDir instead of only passing it into the environment. Carol goes from MainPlayButton through PlayFindButton, waits for a STARTED session, then clicks JoinButton and JoinStartedConfirm and waits for WaitingForPlayersText. Only after that does Alice press X. The polling loop that looks for the picker currently spins forever if no one gets the pick. I'll bound it to 60 seconds and assert picker >= 0 with Alice's screen as the failure message. The test should pin down that the picker is Alice or Bob, and that the other one shows PickWaitingText. Carol has to be disposed in the finally block so a failure doesn't leak a process.